Every test class in the suite keeps its own copy of the same small helpers. In this account and session test class, that means a private routine that waits for the main menu, plus a hand-written quit-and-relaunch sequence for simulating a later session. Other test classes repeat the same code with slight differences. I want this class to use one shared way of waiting for the menu and of starting a later session, so that a change in timing or startup only has to be made once. I also want the update-version test to stop idling longer than it needs to, and the file's layout tidied up.

This class defines a private static Menu() that asserts, within a 60-second RunUntil, that "/MenuPrincipal" appears and then runs 5 more seconds of frames. Registration, login, Facebook login, the offline recovery path, the team-name counter test and account deletion all call it. The later-session test spells out its own sequence: Program.Execute("quit"), then Program.BuildApp on Application.persistentDataPath with Program.DefaultDatabase, then Menu(). The menu-principal test class has its own EsperarMenu and the shop test class its own OtraSesion, doing the same thing, and Partida.HastaElMenu has a fourth variant that throws a TimeoutException instead of asserting.

The problem is duplication, not a wrong result. If the menu wait ever needs a different timeout or settle time, it has to be changed in several places, and they already differ slightly. Partida is already the shared helper that every test class calls for HastaElMenu, Tocar, Nodo and Texto. So the menu wait and the later-session restart belong there as public statics. This class then imports them with a using static on Drasarel.Tests.Partida, like the other test classes. The alternative would be a common base test class, but the suite already uses a static helper class, and a using static keeps the call sites short without changing how the classes are declared.

One name needs care. This class keeps its own private Escribir(string ruta, string texto), which types text into a UI field via "type". Partida is gaining a public Escribir(string ruta, string json) that writes to the database. Both have the same parameter types. In C#, members of the enclosing type are found before names brought in by using static, so calls here still resolve to the local typing helper. That is the behaviour I want, and it is worth knowing if anyone later removes the local one. The Menu() method disappears entirely, so nothing here shadows anything under that name. Existing calls written as Partida.Tocar, Partida.HastaElMenu and so on stay qualified and keep working.

The calls to Menu() become EsperarMenu(), which keeps the same 60-second condition, the same "no menu" message and the same 5-second settle. The later-session test becomes a single OtraSesion() call before its assertions on user_id, the offline panel and the coin text. The account-deletion test still ends with its own bare Program.Execute("quit") and then reads accounts.json. That is a quit with no relaunch, so it stays as it is rather than going through the shared restart.

The update-version test sets app/link_app_google_play and app/compilacion, taps Spanish, and then currently runs 30 seconds of frames before checking that PanelAvisoActualizarVersion is active and the menu is absent. I'm cutting that to 10 seconds. Those assertions are about a state the app should reach soon after the language tap, and across a whole serial suite the extra 20 seconds adds up. The database writes there are not awaited, though. If the panel check ever turns flaky, the shorter run is the first thing to suspect.

There is no new behaviour to pin down. What matters is that every test in the class still passes with the shared helpers. In particular, the later-session test must still see the same user_id after the relaunch, and the deletion test must still find a fresh user_id after the menu reappears. I'm also fixing the stray whitespace line and the mis-indented closing brace at the end of the class.